Multipart/form-data POST requests built by the socket helper never end with the closing boundary delimiter. Each part is followed only by an ordinary boundary line, so strict servers may reject or misparse the body. The body should end with a proper closing delimiter so uploads are accepted.

Right now the POST path sets the ContentType to multipart/form-data with our boundary. It writes "--" + boundary + "\r\n" before the first part, and each part is followed by another boundary line in the MemoryStream. The existing comment says outright that there is no closing "--" marker. Per the multipart format, the final delimiter has to be "--boundary--". Without it, the body is technically incomplete.

The least invasive fix leaves the per-part loop alone. After the loop, I trim the last two bytes off ms, which should be the trailing "\r\n" of the final boundary line. Then I write "--\r\n", so the last line becomes the closing delimiter. The other option is to add a last-iteration check inside the loop, and that would clutter the code that writes fields and files. Trimming depends on the stream really ending in "\r\n" from a boundary line, which I still need to check against the per-part writes. A test should capture the body and check that it ends with "--" + boundary + "--\r\n" and contains no stray boundary line after it.